In the generated API client, local variables in the request methods carry leftover underscore names such as `_`, `path_`, `_path` and `apiResponse_`. The spelling differs from file to file, which makes the code harder to read. Local names should be plain camelCase across the client, with no change in behaviour.

In ResumeBackgroundServices, the result of ExceptionFactory is stored in a local named `_`, and that local is then compared to null and thrown. In C# that reads like a discard, even though the variable is really used. Other methods in the client already use `exception` for exactly this pattern, GetPimModuleLogs among them. So the fix here is to rename `_` to `exception`. That is a pure rename: the null check, the throw, the deserialization of the envelope and the ApiResponse construction all stay as they are.

Across the client I am renaming the other underscore-decorated locals too, such as `path_`, `_headerParams` and `result_`, so one convention holds everywhere. Some leftovers, like `httpContentTypes_`, still need a look. Each renamed local must not clash with a parameter or field of the same name in its method. No new test is needed beyond the existing ones compiling and passing unchanged.